When a road opens, the saved display setting for chart labels only takes effect when it is 1. A saved 0 does not hide the chart titles. The labels and the Labels menu tick should always match the saved setting, whether it is on or off.

Right now the startup code calls menLabels_Click only when displayOpt(6) is 1. That handler probably flips menLabels.Checked and applies the new state to the chart titles. So the result depends on whatever state the menu already has. With a saved 0 nothing runs, and the titles stay in the default state, which is probably visible. I don't want to duplicate the title-visibility logic here, or copy the per-chart work the handler does. Instead I set menLabels.Checked to the opposite of the wanted state, with (displayOpt(6) <> 1), and then always call the handler. Its single toggle then lands on the saved state.

This means any value other than 1 is treated as off, which matches the existing test for 1. I still need to check that menLabels_Click really toggles Checked rather than reading it as the target state. Otherwise the inversion would be wrong.

A test should load a road once with option 6 saved as 0 and once as 1. In each case it should check that the chart titles' visibility and menLabels.Checked match the saved value.